The screenplay edge code is hard to read. The `_targetNodeCondition` field and its accessors use fully qualified type names, `(bool)` casts that do nothing, casts routed through `object`, and a double-negated null check. The file already imports UnityEngine. I want these members rewritten in plain, idiomatic Unity C# so the next person can follow them easily. Nothing observable may change: serialized data, null handling for destroyed components, and condition lookup must all behave exactly as they do now.

`GetTargetNodeCondition` does two things. If the serialized `_targetNodeCondition` is alive but is not itself an `IActionCondition`, it swaps in the sibling component that is. It then returns that reference as an `IActionCondition`, or null if Unity considers it null. The current spelling hides this. `(bool)` just invokes UnityEngine.Object's implicit truthiness conversion. The `(UnityEngine.MonoBehaviour)(object)` casts are unneeded, because C# allows an explicit cast from an interface or from Component straight to MonoBehaviour. `!(x != null)` is only `x == null`. Because `using UnityEngine;` is already present, `MonoBehaviour` is enough for the field type as well, and the serialized field name stays the same. The casts in `SetOwnerNodeAndCondition` and `SetCondition` get the same simplification.

The one trap is null semantics. Destroyed components must still read as null, so I have to keep Unity's overloaded `==` and bool conversion. I should not reach for `is null`, `?.` or `ReferenceEquals`, even though they look tidier, because they bypass Unity's override. `ScreenplayNode._actionNode` and `GetActionNode`/`SetActionNode` follow the identical pattern, so I'll clean them up the same way for consistency. Tests should check three things: a destroyed condition returns null, a field pointing at a non-condition MonoBehaviour on a GameObject resolves to that GameObject's `IActionCondition` component, and `SetCondition(null)` leaves the getter returning null.